The calendar event types and reminder statuses use English member names, while the rest of the app and its users speak in Turkish terms (ilaç, depo, ajanda, gecikti, bugün). The types should use the same Turkish vocabulary so the code reads like the domain. Every calendar card must keep its current label and colour.

CalendarEventVM maps each calendar event's Type to a Turkish caption and an accent brush. Medicine gives "İlaç hatırlatma" with BrandGreenBrush, Sgk gives "SGK" with AccentBlueBrush, and WarehousePayment gives "Depo ödemesi" with AccentOrangeBrush. Anything else falls to "Ajanda" with TextMutedBrush. Once the event type enum in Application.Calendar is renamed, the Medicine and WarehousePayment arms no longer compile. I only repoint them to Ilac and Depo. The captions and brushes stay exactly as they are, and so do the Sgk arm and the default arm. I am not adding an explicit Ajanda arm, because the default already produces that caption.

The same rename reaches the filter in CalendarViewModel, which now keeps Ilac and Ajanda events for restricted users. ReminderGroupVM switches to Hatirlatildi, Gecikti and Bugun, and its comments change to match. Any other switch or comparison on these enums probably still needs a look. A test should check that each event type still yields its old caption and brush, and that an unlisted type lands on the muted Ajanda fallback.